The bilinear zoom routine in the visualization code is hard to read because its names mislead. The pinned pointer it writes through is named as if it were the input, when it actually points at the output buffer. The frame of corner values is named with a misspelled, snake_case name that fits neither the C# style nor what the frame is. I want these renamed so a reader sees which buffer gets written and what the frame holds, with no change in behaviour.

Right now the method pins `output` with `fixed (int* pinput = output)`, and every write goes through `&pinput[v * width + ix]`. That happens both in the interpolating branch and in the branch that zero-fills a block. The name says "input", but this pointer is the destination. That matters because the comment just above warns that writes through the raw pointer are not bounds-checked, so output must hold at least height * width ints. The frame returned by `GetBetweenSenselsFrame` is stored as `between_senses_frame`. That name misspells "sensels", uses snake_case, and hides its role. The nearby comment says it is the corner frame, (frm.Width + 1) by (frm.Height + 1), sampled at (x, y) and its right, lower and diagonal neighbours.

I am renaming the pointer to `poutput` and the frame to `cornerFrame`, because "corner frame" is the term the existing comment already uses. Both are locals, so every use sits inside this block. That covers the two loop bounds, the four `Get` calls, and the two pointer-indexing sites. I must not miss either `fc` assignment, or the build breaks. Nothing outside the method refers to these names. I am not renaming `GetBetweenSenselsFrame` itself, since that has callers I would need to check first, and this task only needs the local names fixed.

Behaviour stays the same. The loop bounds stay at `Height - 1` and `Width - 1`, the indexing stays `v * width + ix`, and the `activeMask` null check still picks which overload runs. Any existing test that compares the zoomed output against a known frame, with and without a mask, should still pass unchanged. If no such test exists, a small fixed input with expected output values would pin this down before and after the rename.